The update check and the patch download use inconsistent folders. On a normal system, the Documents path does not end in a backslash. In that case the update record and the downloaded patch file point into an "opeNETica" folder. The app creates "belraRio\QuickDislipidemie 2\Updates", though, so saving or downloading can fail or land somewhere the rest of the app never looks. Every data file should live under "belraRio\QuickDislipidemie 2", whatever form the Documents path takes. While touching the file, the imports it no longer needs should go too.

Every path here is built with the same ternary. If Environment.GetFolderPath(SpecialFolder.Personal) ends with a backslash, the code appends "belraRio\QuickDislipidemie 2\…". Otherwise it appends "\opeNETica\QuickDislipidemie 2\…". The else branch is the usual one, since a Documents path rarely ends in a separator, so the common case takes the wrong vendor folder. In the download code this is plain to see. CreateSubdirectory makes "belraRio\QuickDislipidemie 2\Updates", then processFile is pointed at "opeNETica\…\Updates". The update.dat save in the earlier block uses the same split. The result is a write into a folder nobody created, or a file the rest of the app won't find.

The fix is to make the else branch name "belraRio" too, so both branches differ only by the leading separator. It is tempting to fold the whole ternary into a Path.Combine helper. The same pattern appears in the window that loads SchedaDislipidemieInput.xml and configuration.xml, the list of treatment records, the Raltaria export and the DataDir element, and those all need the same one-word correction. I'd rather keep each edit narrow and identical than restructure path handling across the project in the same step.

There is an edge case. Any user whose data already ended up under "opeNETica" keeps it there and will no longer see it. I'm not adding migration here, but it probably deserves a look. The root-of-drive case, where the path ends in a backslash, already used "belraRio" and is unaffected. The other files need the identical correction, and any spot still reading "opeNETica" should be searched for. I'm also dropping the `using` directives for ZedGraph and System.Data.SQLite. They look unused in this file, but a build will confirm it.

A test should pin down that, for a Personal path with and without a trailing backslash, the resolved update.dat and patch paths both sit under "belraRio\QuickDislipidemie 2\Updates". That is the same directory CreateSubdirectory produces, so a save there succeeds.